This tier report queries its tier nodes and their details using only the node filter. So it ignores branch scoping, and users get data that is not limited to their branch. The report should honour the current branch parameters, the way the other reports are being brought in line. Its pie chart should also keep building once the shared chart type moves to the Infragistics charting library.

Right now the report calls dbService.GetTierNodes with only this.NodeFilter. Later it sets filter.Tier on a filter and calls GetTierNodesDetail with just that filter. The data service is being extended so these queries also take branch parameters. The report base probably exposes a BranchParameters member already, because the sibling reports pass it. The fix is to thread BranchParameters into both calls so the summary and the drill-in detail are scoped the same way. I don't want to build the branch constraint into the filter object. That would break symmetry with the other reports. The chart setup also names Helpers.ChartType.Pie, and it has to point at Infragistics.Windows.Chart.ChartType.Pie because ChartGenerator now expects that type.

The existing try/catch blocks around both queries stay as they are. A test should check that the tier summary and the detail list both see the same branch parameters. It should also check that a query failure still goes through the existing catch path. Other reports calling the changed service signatures need the same update, and I still need to find every caller.